The native window calls are declared with 64-bit integer types where the Win32 functions take and return 32-bit values. Because of that, reading and changing window styles and positions is unreliable, and how it fails depends on whether the process runs as 32-bit or 64-bit. The calls should pass and return values of the correct size on both, and existing callers should keep working as they are. Separately, the time-code readout does not reliably switch to showing "total / total" when playback nears the end, so the final frame count displays wrongly.

The imports for SetWindowLongW, GetWindowLongW and SetWindowPos declare the style value, the return value and the uFlags argument as C# long. The Win32 functions use 32-bit LONG and UINT for these. In a 32-bit process with stdcall, passing an 8-byte argument where 4 bytes are expected throws off the argument layout and the number of bytes the callee pops. In a 64-bit process, marshalling a 32-bit return as long can leave undefined upper bits. Either way the style values the code reads back and writes can be wrong.

I want to fix the declarations without touching every caller, so I'll rename the real imports to apiSetWindowLong32, apiGetWindowLong32 and apiSetWindowPos32, with int and uint parameters and int returns for the two window-long imports. I'll keep the existing apiSetWindowLong, apiGetWindowLong and apiSetWindowPos names as small wrappers that keep their long signatures. The wrappers truncate with unchecked casts on the way in and widen on the way out. Another option is to switch to the Ptr variants, but those are only separate exports on 64-bit Windows. Style bits fit in 32 bits anyway, so plain 32-bit entry points with correct sizes are simpler and behave the same on both architectures.

Sign handling is the edge case to watch. GetWindowLong returns a signed int, so a style with the top bit set comes back as a negative long after widening. When the caller masks or ORs that value and hands it back, the unchecked cast to int recovers the same 32 bits, so the round trip holds. The uFlags cast to uint also stays unchecked so the conversion never throws. Callers probably only do bitwise work on these values, but I should still check any place that compares them numerically.

The time-code check near the end multiplies param1 by m_ScaleOfLength before comparing it with sliderPlay.Maximum. The comment says this should match the 3-position snap in OnPlayPositionChanged, and the comparison is against slider units. So param1 is probably already a slider position here, and scaling it again breaks the threshold. I'll compare (int)param1 + 3 against the maximum directly. It is worth confirming what units param1 carries in that handler.

To test, I would run both 32-bit and 64-bit builds and check that window styles read back match what was set and that repositioning works. I would also seek within three positions of the slider's maximum and confirm the readout shows m_VideoFrameCount / m_VideoFrameCount.